The B2CS summary in the GST report nets replacement invoices against normal sales by tax rate alone and ignores place of supply. Interstate and local rows at the same rate get mixed together. A replacement rate that has no matching normal row shows up as a positive amount when it should be a deduction. Outward service values can also end up added to an interstate row. The summary needs to net replacements and add outward values per rate and place of supply, with unmatched replacements reported as negative amounts, so the filed figures match the real supplies.

Right now b2csNormalMinusReplace walks each replacement row and looks for a normal row with the same Rate. When it finds one, it subtracts Taxable Value and Cess Amount in place. When it finds none, it adds a new row that copies the replacement's values unchanged. The comment even says so: "added with a positive value, not a negative one." That is backwards for a deduction. If there are no normal sales at that rate, the replacement should still reduce the total, so the new row has to carry the negated values. The matching is also too coarse. The B2CS rows have a "Place Of Supply" column, and a replacement at 5% for another state would be netted against the local 5% row, which is wrong.

I'll make the match require equal Rate and equal "Place Of Supply", comparing Place Of Supply with ToString() so that DBNull and empty strings compare the same way. The comment on the loop also has to change. Only the first matching normal row is netted, so the assumption is now one normal row per rate and place rather than per rate. I'll leave that first-match behaviour alone. It's how the method already works, and the upstream grouping probably produces one row per rate and place. That grouping still needs a look to confirm.

For the unmatched case, the new row has to copy Place Of Supply as well. Otherwise the negative amount would end up as a local row. I'll negate Taxable Value and Cess Amount, but keep DBNull when the source is DBNull, because Convert.ToDecimal on DBNull would throw. That needs the ternary to cast to object so both branches have the same type.

addOutward has the same blind spot. It adds a service value to the first row at the given rate, whatever the place. Outward services here are local supplies, so the value should only merge into a row at the same rate whose Place Of Supply is empty. If no such row exists, the method falls through to its existing branch that adds a new row with zero cess. I'll update its summary to say "first local row". I'm not changing the signature, so callers don't need to change. It's worth checking that local rows really carry an empty Place Of Supply rather than a state name. If they carry a state name, this condition would never match.

A test should cover these cases. A normal row of 1000 at 5 less a replacement of 200 at 5 with the same place should leave 800. The same replacement with a different place should leave the normal row at 1000 and add a row of -200 for that place. A replacement whose Cess Amount is DBNull should add a row with cess still DBNull. Calling addOutward with 500 at 18 should raise the local 18 row to 2500 and leave an interstate 18 row untouched.